In the struct that packs a state index together with the SCC-start and mark flags, the index setter and the Mark method each declare a temporary `vulong` that is used only once. This adds noise to low-level bit-packing code. Inline it, with behavior unchanged.

Right now the index property setter and `Mark` each cast the incoming long to ulong into a local `vulong`, then use it once in the expression that rebuilds `entry`. The setter keeps both `SccStartBit` and `MarkBit` and ORs in the value. `Mark` keeps only `SccStartBit`, sets `MarkBit` and ORs in the new index. The local has no name value and no reuse, so I'll put the cast straight into each expression. I'll leave the existing comments in place, because the setter's comment records the real constraint: the value must not use bits 62 or 63.

This is a pure refactor. The cast and the bit operations are the same, so the result is identical for every input, including negative or oversized values. Those still spill into the flag bits exactly as before. I won't add masking here, since that would change behavior. No other code needs to change. Existing tests that round-trip an index through the setter and `Mark` and check the flags should pass unchanged.